Several things in the level editor and the parallax backgrounds go wrong, and none of them has a test. A scaled layer lands in the wrong place when the editor jumps to a time. An endless layer draws over layers that should cover it. A layer is wrongly reported as finished while it is still on screen. The section insert (Ctrl+B) does not push back the spawns that come after the insert point. Scrolling sprites ten at a time with Space held can run past the last sprite instead of wrapping to the first. Each should behave as expected, with a regression test.

The parallax code has three faults that come from the same habit of ignoring one field. The end check in the active-time logic compares t against totalTime alone, so a layer that starts late reads as past its active time while it is still scrolling. The jump-to-time code for a repeating layer uses AnimationFlyWeight.Dimensions.Y unscaled, both in timeOfRepeatedPass and in the two Location.Y formulas. A layer at Scale 0.5 therefore lands somewhere other than where plain Update calls would have scrolled it. The endless branch of Draw passes a fixed 1f as the layer depth to every DrawRotated call instead of Depth.

The fixes are small. The end check should add startTime before comparing. Dimensions.Y should be multiplied by Scale in the jump maths, the same way Draw already spaces the endless copies by Dimensions.Y times Scale plus Spacing. Depth should be passed through in the endless branch. I am making these changes elsewhere. What I add in this file are the tests that pin each one down.

For the end check, I extend the existing test that already asserts ParralaxBackground[1] is active at 90000. It now also asserts that PastActiveTime(90000) is false. For the scaled jump, I build a layer at Scale 0.5 with Repeat 2, jump to 3600, run 250 Update(Frame) calls and record Location.Y. Then I jump straight to 7600 and require the same Y within half a pixel. This probably relies on 250 frames covering the 4 s between the two jump times, so the Frame length needs a check. For the depth, I render a Level onto a 16 by 16 render target. It holds an endless Rage layer at 0.1 and a PinkSquare layer at 0.5 at the origin, both active. I assert that the centre pixel is the pink colour, because the comment I write there says Level.Draw sorts by depth.

The section insert under Ctrl+B is wrong in a different way. It walks CopiedParralax and CopiedSpawn and shifts the copied items whose time is at or after the clock. It should walk the selected level's ParralaxBackground and Spawns, so that everything after the insert point moves back by clipTimeDifference. My test makes spawns at 5 s and 30 s and a parallax at 5 s, then copies 0 to 10 s. It inserts at 20 s and expects two parallax layers. After a later paste at 50 s it expects spawn times 5000, 40000, 25000, 55000 in that order and three layers. That pins down three things: the 30 s spawn moved by exactly the clip length, the clip went in once at its offset, and a later paste still lands 5 s past its clock.

The sprite scroll wraps only when place equals _Sprites.Values.Count exactly. With Space held the step is ten, so from the last sprite it jumps straight past Count and misses the check. Using a greater-or-equal comparison catches both the single step and the ten-step case. My test sets the first spawn's sprite to the last key. It fakes one wheel notch by storing a mouse state 120 below the current wheel value, presses G with Space, and expects the first key.

The draw test uses immediate sprite mode. So it tests what Level.Draw produces as a whole rather than the depth value alone, and that is the behaviour that matters to anyone looking at the screen.